Someone who opens the active runs list and clicks stop should have the stop reach the run, even if the run reported more rounds after the list loaded. A stale view must not make the stop fail. This guarantee needs a test so a later change cannot quietly break it.

A run's summary in ListRunsAsync carries a Revision. SendRunCommandAsync takes the revision the caller last saw. Each ReportStatusAsync round probably moves that revision forward. So a user who loads the list during round 1 and presses stop during round 3 sends a revision that is behind. For some commands, refusing a stale revision may be right. For stop, the user's intent does not depend on which round they saw, so refusing it would only leave the run going and the user confused. The production code is not changing with this work, so the current handling either already does the right thing or still needs a look. Either way, the scenario should be pinned.

The test signs up and registers a dispatch. It starts a run and reports round 1, then takes the single active entry from the list. It reports rounds 2 and 3, so what was seen is definitely behind. Then it sends "stop" with that old revision. It checks that the call returns null, which is probably the no-error result. It also checks that the run's record, read through RecordAsync, has "stop" as the kind of its first command. That second check proves the stop was actually queued and not just silently accepted.